The hat preview tree in the menu depends on a skin-hat lookup helper and a resource-loading shortcut that this project probably does not provide, so it does not build together with the rest of the code. I want the tree to work with what the project already has. Each slot should show the hat named after its slot number ("Hat" followed by the number), and the "Menu" preview prefab should load from Resources. The existing behaviour must stay: slots spaced 350 apart, placed at depth 530, and no duplicate previews when the layout runs again.

Today, for each slot `num`, the layout asks `UserDataHelper.GetCurrenSkinHat(num, 0)` for a hat name and works with it. If a child named "<hat>_<num>" already exists, it only moves that child to x offset `num2 * 350` at depth 530, so a rerun adds nothing. If the hat is "Hat0", it reuses child 0 and renames it. Otherwise it instantiates `Res.L("Menu")` under the parent, hides any child that carries the bare hat name, calls `CharacterMenuPos.ResizePart`, activates the copy, moves it to depth 530 and renames it with the slot suffix. The other files being migrated drop similar helpers (`Utils.GetValue`, `Res.Fx`, `HandSlideManager`) in favour of `PlayerPrefs`, `Resources.Load`, `GameManager` and `UIControl`. That makes me think `UserDataHelper` and `Res` are not part of this codebase, though I should confirm it.

I will derive the hat name as `"Hat" + num` and load the prefab with `Resources.Load<GameObject>("Menu")`. I could write a small `UserDataHelper` again, but the call always passes 0 as its second argument and nothing else uses it here, so a lookup adds nothing over a fixed naming rule. `ResizePart` activates only the child whose name equals the string it receives, so the preview prefab's parts need to be named "Hat0", "Hat1" and so on. I still need to check the prefab for that.

There are a few edge cases. The "Hat0" branch now runs only when `num` is 0, so slot 0 always takes over the first child instead of getting a new instance. That relies on child 0 being the right preview. If "Menu" is not under a Resources folder, `Resources.Load` returns null and `Instantiate` fails, so I need to check where the prefab lives. The loop that hides children with the bare name keeps the same meaning, now matched against "Hat<num>". I am leaving the two-step placement, first at depth 0 and then at 530, as it is.

A test should run the layout twice and assert that the child count does not grow. It should check that each preview is named "Hat<num>_<num>" and sits at x equal to the parent's x plus 350 times its index, at z 530. It should also check that inside each new preview only the part named "Hat<num>" is active.